When a video's outfit images show no face, the composer asks who should appear, but that question goes through the same page callback that asks for a single-identity slot's head image. The two prompts are not the same, and the "who appears" prompt can be cancelled. Give it its own prompt so cancelling ends the submission cleanly.

Today AskIdentityAsync uses VideoIdentityHeadRequested, the callback whose job is to get an identity image that a video's single-identity slot needs. That callback returns a non-nullable VideoIdentityAnswer. So the "outfit images show no person" case is routed through a prompt built for another purpose, and a dismissal can only come back as an answer with Accepted false, never as nothing at all. I'm splitting the two. I'll add a separate VideoIdentityRequested callback that returns a nullable answer, with null meaning the user cancelled. I'll also reword the doc comment on the head callback so it describes only the slot case.

AskIdentityAsync then calls the new callback. It treats both null and a non-accepted answer as a cancel, which sets SubmitNotice and returns null. When no handler is wired, it still sets SubmitError and returns null. The page has to hook up VideoIdentityRequested, and I'll point it at AskVideoIdentityAsync. Tests should check three things: a null answer gives the cancel notice, an accepted answer is passed through, and a missing handler gives the error.